Nothing pins down how a multiplayer victory behaves when the earned stars would push the balance past the 10 a star case costs. The stored stars should be capped at 10. The stars-earned event should report the old count, the capped new count and the full number earned. That way clients showing the reward don't drift from what was actually stored.

The existing strategy-progress tests cover game event levels and other flows, but none drives a multiplayer match to a victory where the star balance hits its ceiling. I want one test to state the expected behaviour. It grants 8 stars, starts a match with the world's squad and car on "Arena", and completes it with a victory carrying one surviving playcard. The comment in the test says a victory earns 4 stars and that stars are stored only up to the 10 a star case costs. So the inventory must read 10, not 12. Whether the command handler already clamps this way still needs a look when I run it.

The subtle part is the StarsEarnedEvent. I expect OldStars to be 8 and NewStart, the event's unusually named new-count field, to equal the stored 10. Delta should stay at 4, the amount earned, rather than the 2 actually added. I compare all three as a tuple so a mismatch in any of them shows at once. No production code changes with this test.